The shared test helper that answers dialogs during a job always answers message boxes with No. Some tests need a different answer, such as Yes, for a confirmation box. That is why several test files still keep their own ad-hoc timer helpers. The shared helper should let a test choose the answer, with No as the default.

Today the Dialogs class polls open forms on a timer. For a form of a registered type it runs the registered action once. For a message box it records the text, either from the private msgbox_text field or from the form's caption, then sets DialogResult to No and closes it. The No is hard-wired. Because of that, tests elsewhere wrote their own timers: Gdy, Answer<T>, and an Answer(DialogResult) for message boxes. Those fixed-interval pollers race each other and are only stopped or disposed once they answer, not with the test.

I'll give the constructor an optional answer parameter that defaults to No. Existing callers then behave exactly as before, and the message-box branch uses the given answer. Answering per box type would cost more than any test needs right now. Once this is in place, the ad-hoc helpers can go, and callers switch to using-blocks over On<T>. A test should show that a box gets the chosen result, for example Yes letting a confirmation proceed, and that the text is still captured in Messages.